The shared library's PackagePage does not build cleanly. Its partial class pieces each declare a constructor and overlapping members, and several using directives look stale or unused. The page should compile with each member defined once, so the app builds and the package list still renders.

PackagePage is split across partial files. The code-behind declares a parameterless constructor that calls InitializeComponent and sets PartnerService by resolving IScooterPartnerService through Resolver and casting it to ScooterPartnerService. The other partial declares its own parameterless constructor as well. Two identical constructors in one class cannot compile. The code-behind also pulls in namespaces it probably no longer uses, such as Commons, Models.Entities, Services.Internals and Services.Utils. I drop this constructor and prune those usings, keeping only what CreatePackageCell and the remaining members need.

The other partial changes alongside. It declares the ActualPackageFrame and ItemsListView fields, sets the item template with a plain DataTemplate over CreatePackageCell instead of the template-loader plumbing, and drops its own tap handlers and OnItemSelected. InitializeComponent still wires OnItemSelected, so I need to confirm that handler is defined exactly once somewhere. I also need to check where InitializeComponent is called and where PartnerService gets its value once neither constructor does it. A test should build the page and check that the list uses package cells and that selecting an item does not throw.